The widest-path (maximum bottleneck bandwidth) search picks the wrong node at each step. It settles the path with the lowest bandwidth first, so the routes it returns are not the widest ones. Nodes added to or removed from the unsettled set also do not trigger a resort, so extraction can use a stale order. The search should always settle the highest-bandwidth path next.

The main loop calls UnSettledNodes.ExtractSmallest() and treats the result as the best candidate. The comparer over distanceMap returns 1 when x's distance is larger, so the queue sorts ascending and "smallest" means the lowest bottleneck bandwidth. For a widest-path variant of Dijkstra that is backwards. I could rename the extraction or take from the other end, but the simplest coherent fix is to flip the comparer's signs. The queue then sorts descending, and ExtractSmallest returns the widest path while the loop stays the same. NaN differences still fail both tests and compare as equal, so unknown distances keep their current behaviour. I also need to correct the loop comment so it no longer describes the ascending order.

Modified() currently sets lastUpdated to DateTime.Now, and its comment says this moves the stamp forward without resorting. It should set lastUpdated to DateTime.MinValue instead, so the next extraction sees a stale stamp and resorts. I still need to check that the resort logic actually treats MinValue that way. A test should use a small graph where the widest route differs from the route with fewer hops or narrower links, and assert the bottleneck value and the path that come back. A second test should add nodes between extractions and check the order afterwards.